NestedTransactCounter overrides base members under its own names, GetNestedTransactUnit and CreateNestedCounter. Sibling transact-counter expressions override Derivative and Gradient instead. Because of the mismatch, this class no longer fits the shared expression contract. It should implement the same overrides as its siblings so that callers can treat every expression uniformly.

Today NestedTransactCounter overrides GetNestedTransactUnit and CreateNestedCounter. Its placeholder path builds a ConstantReturn(0) and calls Evaluate on it. The sibling counter expressions now override Derivative and Gradient. Their placeholders also delegate through ConstantReturn(0).Derivative. So this class is out of step with the shared contract, and its overrides probably no longer line up with the base members. I rename the first override to Derivative and have it delegate to ConstantReturn(0).Derivative, matching the siblings. I rename the second override to Gradient.

Each assertion stays as it is: the context is not pinned, or it has a pinned ancestor. The body of Gradient is left as it is, including the counter naming. The other files in this family are being aligned the same way. Any remaining callers of the old names still need a check. A test should confirm that Derivative yields the zero constant when the nested context is valid. It should also confirm that Gradient still builds the counter nodes under the existing assertion.